The organization library no longer builds, because code refers to enum members that the enums do not define. In particular, `FindByKey` for application modules compares against an order-type name that does not exist. The project needs to compile again, and descending sorts must still produce DESC ordering.

The `FindByKey` overload for `EipApplicationMods` builds its SQL by appending " Order by ", the column name for `orderfield`, and then "DESC" when `ordertype` equals `OrderType.Desc`, or "ASC" otherwise. The `OrderType` enum defines `DESC` and `ASC`, and now also an `Ascending` alias, but it has no `Desc`. Because C# member names are case-sensitive, this comparison does not compile. The same build break shows up elsewhere: callers use names like `FindType.Equal` and `FindScope.ThisAndSublevels`, which the enums are gaining as aliases.

I could add a `Desc = DESC` alias, since the enums are already getting aliases. I don't think that is needed here, though, because this code is ours and can simply name the existing `DESC` member. The comparison logic stays the same: anything other than `DESC`, including `Ascending`, still yields "ASC". Other overloads and classes probably use the same wrong spelling, so I still need to search for them. A test should confirm that `OrderType.DESC` produces "DESC" in the generated SQL, and that both `ASC` and `Ascending` produce "ASC".